Several test classes each define their own private fake INavigationService that records navigated page names. The copies drift apart: some keep only names, one also keeps the last parameters, and one keeps only the parameters of a go-back. Every time the navigation interface or a test's needs change, each copy has to be edited. I want one shared recording fake that all the tests use, so that page names and their parameters can be checked the same way everywhere.

In this sign-in test class, a nested Navigation class implements INavigationService. It appends each target to a Names list, using "back" for GoBackAsync and uri.ToString() for Uri overloads, and always returns a successful NavigationResult. It drops every parameter it receives. The same class, word for word, sits in ProfileTests. RewardsVoiceTests has a version that also stores the last parameters. LanguageTests has one that records only BackParameters. Four copies of one idea is the real problem. I am not widening this local copy. I am replacing all of them with a single shared RecordingNavigation, defined in its own test file, which records the same Names and also keeps each navigation with its parameters. From the rewards test, that record looks like a Pages collection whose entries carry Parameters. That is why that file now imports System.Linq and asserts through Pages.Last().Parameters.

In this file the swap is mechanical. The terms-and-conditions test builds a RecordingNavigation where it used to build a Navigation. Its assertions should still hold, provided the shared class records names the same way: "back" for a go-back, the string form of a Uri, and the plain name for the other overloads. I need to confirm that against the new class. I also need to check that the language test can still read the parameters handed back by GoBackAsync through the shared type. Once the last user is gone, the List and Uri usings here may be unused and worth a look. Running the existing sign-in, profile, rewards and language tests unchanged is the check that the shared fake records what the old copies did.